This SequenceSetupLibrary source file uses screen, control and input types that live in the SequencePanelLibrary interface namespaces, but it does not bring those namespaces into scope. The file should compile and resolve those types cleanly alongside the setup library's own Common namespaces.

The file imports System, CommonLibrary and several SequenceSetupLibrary.IF.Common namespaces such as ControlNS, CustomSettingNS and DetailSettingNS. It imports nothing from SequencePanelLibrary, so the panel-side types it refers to by simple name probably do not resolve. Many sibling facade and IF files have the same gap. I'll add using directives for SequencePanelLibrary.IF, IF.Controls, IF.Controls.Input and IF.Screens. Adding namespace imports is less noisy than rewriting every reference with a full namespace path.

The risk is name collisions. In another file, LicenseInfo becomes ambiguous once the panel namespaces are imported, and that file now needs LicenseInfo qualified as IF.Common.LicenseInfoNS.LicenseInfo. I still need to check whether any simple type name in this file now exists in both a panel namespace and a setup Common namespace. Where one does, I'll qualify it or alias it, as ScanSetting and PanelScanSetting already are in another file. There is no behaviour change, so the real check is a clean build with no ambiguity errors or unused-import warnings.